The patcher's update code is hard to follow because several unrelated values all sit in single-letter locals. In the unzip-complete callback, the package-list parsing routine and the file-verification worker, `i` means three different things: a patch version taken from a file name, the version of the current package block, and a count of missing or mismatched files. A separate `x` only caches the line count. Rename these to say what they hold so the version-handling and verification logic can be read and reviewed safely. Patcher behaviour must stay exactly the same.

Right now `i` carries three meanings in this file. In the unzip callback it is parsed from `szFileName` with `Substring(szGameCode.Length, 5)`, then assigned to `dwClientVer`, written to the registry under "VERSION" and written into VERSION.CFG. In the package-list parser it is set from `parts[1]` on header lines (the comment says the version is always the second item). It is then compared with `dwServerVer` and copied into `dwClientVer` on file lines. In the verification worker it counts files that either fail the checksum compare and get deleted, or fall into the else branch, and it ends up in `args.Result`. The parser also keeps `x = lines.Length` only to use as the loop bound.

Nothing is broken. The trouble is readability. When a reader sees `i == dwServerVer` next to the loop index `j`, it looks like loop bookkeeping, not a version check. And `args.Result = i` hides that the worker reports a count of bad files. I want names that match the `dw` prefix style already used for versions: `dwPatchVer` in the callback and `dwPackageVer` in the parser. In the worker I'll use `NumOfBad`, since the value is a count and not a version.

I'll drop `x` and use `lines.Length` directly in the `for` condition. `lines` is a local array that the loop body never reassigns, so the bound doesn't change. Renaming the loop index `j` isn't worth it, because it is a plain index. I also won't fold these scopes together or pull out helpers. That would mix real logic changes into a pure rename, which defeats the purpose.

Edge cases are mostly about scope. The callback's `i` is declared inside the lambda, so renaming it can't clash with the parser's variable. I still need to check that `dwPatchVer`, `dwPackageVer` and `NumOfBad` don't shadow a field or an enclosing local, because C# rejects a lambda local that conflicts with an enclosing one. `dwPackageVer` keeps its initial value of 0 and its place in the logic. So file lines that appear before any header still compare 0 against `dwServerVer`, as they do now.

No other code changes, and whatever reads the worker's result stays as it is. The value in `args.Result` is still the same integer. A test should pin down three things. A package list with mixed version blocks should still pick only the files for `dwServerVer`, or all of them on first install when the client version differs. The verification worker should return the same bad-file count for missing and mismatched files. And VERSION.CFG and the registry should still receive the five-digit version parsed from the patch file name.